The copy command's behaviour when nothing is preselected has no test. With no implied selection it should ask the user to pick objects. If the user picks nothing, it should copy nothing and print nothing. If the user picks objects, it should copy them as usual. A regression here would go unnoticed.

The existing tests in `CadCommandsTests` drive `CadCommands.Copy()` against a drawing whose entities are already preselected. No test covers the case where the implied selection is empty and the command has to fall back to prompting. No production code needs changing. I want a test that pins down how the command behaves today.

I can build the scene with the existing `Drawing` helper: one line from (0,0,0) to (2,0,0) in meters. Inside the callback I take the ids from `SelectImplied()` and clear the implied selection with `SetImpliedSelection(null)`. Then I call `Copy()` with nothing picked. After that I set the editor's `Picked` to the saved ids and call `Copy()` again. The captured output must equal exactly "\nEVRENO: 1 objects copied.", so the empty first run must not write any message. I also check that `Buffer.Read()` holds the line with its second point at {2, 0, 0}. That shows the picked entity, not something stale, reached the buffer.